Levels whose card list is written as "0,3;" (with a trailing separator) or left empty don't reliably start with the right hand. Each level should start with exactly the cards listed, and with no cards when the list is empty. Level data is hand-edited, so small formatting differences like these must not break a level.

The rules tests only check the hand for the shipped levels, whose card strings are all well-formed. The parsing of a level's Cards string probably splits on ';' and treats every piece as a card. An empty piece, from a trailing separator or from an empty string, then either fails to parse or becomes a phantom card in the hand. I would rather skip blank entries while parsing than special-case the end of the string, because that handles both the trailing ";" and the fully empty list. I still need to check whether anything else builds a hand from that string.

To test this without new data files, I'm moving the copy-and-edit-levels.json logic from the MenuTests world test into a shared BootWithLevels helper in GameTest, so both tests use it. The test should reach the two levels by different paths, clicking Meadow1 in the menu and using the console loadlevel command for Meadow2. It should assert the exact line up to the newline: "hand: [0,3]\n" shows the one card selected with nothing after it, and "hand: \n" shows an empty hand.